The event log list activity can currently be started by any other app on the device through its "notification_search" intent action. It is only meant to open from within our own app, such as from our notifications, so outside apps should no longer be able to launch it.

MxEventLogListActivity is declared with Exported = true and an IntentFilter for the "notification_search" action in the DEFAULT category. That makes it reachable by any app that sends that action, even though its only purpose is to show our event log when the user comes from our own notification search flow. I am flipping Exported to false and leaving the intent filter, launch mode and configuration-change handling as they are. Dropping the filter entirely is an alternative, but in-app code probably resolves the activity by that action string, so keeping the filter avoids touching callers.

PendingIntents built by the app still start the activity under our own identity, so notification taps should keep working. I still need to search for anything outside the process that relies on the action, such as a companion app, a shortcut or a deep link, because those would now fail. A test should confirm that tapping the notification still opens the list with SingleTop behavior. It should also confirm that an explicit start from a separate package is rejected.